After login setup, the choice between the QR reader scene and the manual input login scene is kept as a plain int and cast back to the scene enum when loading. This is awkward and not type-safe. Clean it up so the selected scene stays typed end to end, with no change in behavior.

Right now the coroutine in AccountManagement picks the next scene with isQR. It casts either SceneChanger.Scene.BarcodeLoginReader or SceneChanger.Scene.InputLogin to int and stores the result in SceneNum. It then compares SceneNum against another int cast to decide whether to set PlayData.Instance.isCreateGeneral for guests. Last, it casts the number back with (Scene)SceneNum for SceneChanger.LoadScene. That round trip gains nothing. A mismatched cast or an enum renumbering would compile without complaint.

I'll keep the value as the enum type, compare enums directly, and pass it straight to LoadScene. The file already uses the short name Scene in the existing cast, so declaring the local as Scene probably resolves to SceneChanger.Scene through a using alias. I still need to confirm that. Behavior has to stay the same. Only the InputLogin path with m_isGusetFlag set should flag isCreateGeneral. A test should check that QR goes to BarcodeLoginReader, that non-QR goes to InputLogin, and that the guest flag is set only in the guest InputLogin case.